In the UI menu stack, PushMenu and GetMenu each store the menu in a local variable only to return it on the next line. GetMenu also has stray whitespace. Tidy both so they return the value directly, with no change in behaviour, keeping the class easier to read.

PushMenu adds the name to m_menuStack, calls GetMenu, puts the result in a local named menu, and returns that local. GetMenu works the same way. Once the index is not -1, it calls ObjectCacheManager.Spawn<UIMenuBase> with the entry from UIMenuController.Instance.m_menuList, Vector3.zero and Quaternion.identity, stores the result in a local, leaves a blank line, and returns it. Neither local is used for anything else, so both are only noise. I'll return the expressions directly and drop the blank line and trailing spaces. The comment saying every push spawns a fresh instance stays where it is.

Nothing changes in behaviour. The order of the name being added and GetMenu being called stays the same, and the -1 lookup still returns null before any spawn happens. No callers need to change. No new test is needed, but any existing check that PushMenu returns a freshly spawned menu, and that an unknown name gives null, should still pass.